In the bolt-class converter's FillDBObjectCollection, the base-typed parameter is called `db` and the cast bolt class is called `desc`. Any other description object elsewhere is called `desc`, so this reads misleadingly. The names should say what each value is, with behaviour left exactly as it is.

Right now the override takes a `REXDescription db`, casts it with `as` to `REXBoltClassDescription`, and stores the result in a local named `desc`. If the cast gives null or `Symbol` is null or empty, `ok` stays false and it returns. Otherwise it sets `ok` true and adds `Symbol` to `dtdoc` with an equality comparer. The logic is fine, but `db` suggests a database rather than a description. Reusing `desc` for the narrowed type also hides which object is which. The plain bolt converter has the same pattern, so I am fixing both together to keep them alike.

I will rename the parameter to `desc` and the local to `boltClass`, and leave the control flow alone. Positional callers are unaffected. Any caller passing the argument by name as `db` would break, so I probably should grep for that. Behaviour is unchanged, so the existing tests cover it: no entry and `ok` false for a non-bolt-class description or an empty symbol, and one Symbol equality entry otherwise.